In the new document wizard, importing an existing document fails for some ordinary HTML and Word files. A file ending in ".htm" is rejected, and so is any file whose extension uses capital letters, such as "REPORT.HTML" or "Letter.DOCX". Users should be able to import these files the same way as lowercase ".html" and ".doc"/".docx" files, whatever the case of the extension.

Right now `GetFileType` takes `Path.GetExtension(path)` and checks it case-sensitively. It returns Html only when the extension ends in "html". It returns Word when the extension starts with ".doc". Anything else throws. That means ".htm" falls through, and so do ".HTML" and ".DOCX" because of their case, and the import throws. To fix it I lowercase the extension with `ToLowerInvariant` so both branches compare without regard to case. I also accept extensions ending in "htm" as well as "html". I use the invariant culture so the result doesn't change with the user's locale. I'll rewrite the comment so it describes the new rules. The Word branch needs nothing extra once the extension is lowercased.

In the import flow I'm also moving the `GetFileType(path)` call before `BeginUpdate` and the undo toggle. Then, if an unsupported extension throws, it throws before the editor enters an update block with undo disabled. The call still uses `path` while `TryGetDocument` gets `SelectedDocumentPath`. Those are probably the same value, but I should check.

Tests should cover ".htm", ".html", ".HTM", ".Html", ".doc", ".DOCX", and an unsupported extension that still throws.